The quotation behaviour tests cover creating and deleting quotations, but nothing checks what happens once a quotation is sent into an audit flow. A quotation that has been submitted for audit should no longer be editable or deletable from the customer's quotation list. Its audit status should change, and exactly one audit record should exist for it. Without a test, a regression could let users change or remove a quotation while it is waiting for approval. I want an end-to-end test that sets up a flow and submits a quotation into it. It should then confirm the list locks that row down.

The existing tests in this class drive the site through a logged-in WebFormsClient. They create a customer with OwnedCustomer, add quotations with NewQuotation, and read state back through Quotation and direct db queries. None of them touch the audit flow. I'll add a fact that builds its own flow. It goes to FlowAudit/FlowInfo.aspx?op=1, adds one node ("经理"), and saves a flow of type 2 named with a unique prefix plus a GUID fragment. Then it looks up FLOW_KEY by name and inserts a FLOW_USER row binding employee 1 and type 2 to that flow, so the quotation page probably offers it in ddlFlow.

Once a flow applies, the new quotation page should not render btnEffect. Approval now goes through the flow instead of taking effect directly, so the test asserts that button's name is absent. Posting ddlFlow with btnSubmitToAudit should return "提交成功！". It should set QUOT_AUDIT_STATUS to 2 and create exactly one AUDIT row with AU_REL_TYP_CD 2 keyed on the quotation name. Counting rather than checking existence catches a double submission.

The user-visible part is on QuotationList_sub.aspx for the customer. I'll use the existing Grid and Row helpers to isolate the quotation's row in gvQuotation. The row's ckbSelect checkbox must be disabled, which keeps it out of bulk deletion, and the edit icon must be disedit.png. The checkbox check is a regex because other attributes can sit between ckbSelect and disabled in the rendered input. The FLOW_USER insert is global, so it is removed in a finally block. Otherwise it could change the quotation pages other tests see. The flow and quotation rows are left behind, but their unique names keep them from colliding with other tests.